In the override of Korigiraj_Theta_mech_sup in the ventilation heat-loss code, the local variables that hold the hourly recirculated air flow are spelled with "rek". The property they are read from is V_mech_rec_H_Satni / V_mech_rec_C_Satni, and the rest of the method uses "rec" everywhere (Delta_h_opt_rec_H, H_rec_out_H and so on). The mismatch makes the formulas harder to check against the calculation method and easy to misread. The names should use the "rec" convention consistently, here and in the matching method of the other ventilation class, with no change in results.

Right now the override calls the base Korigiraj_Theta_mech_sup. It then reads the hourly recirculation flows for the given month and hour from MehanickaVentilacija.ProtokRecirkulacijskogZraka into locals named V_mech_rek_H and V_mech_rek_C. When shemaGrijanja is true and the heating flow is above zero, it computes Delta_h_opt_rec_H, H_rec_out_H and the corrected Theta_mech_sup_H_Satni. In the cooling branch, if the cooling flow is above zero, it zeroes the heating values, sets Theta_mech_sup_H_Satni to Theta_int_H, and computes the cooling counterparts. The logic is fine. The only problem is that the locals say "rek" while their source property and every neighbouring quantity say "rec". A reader comparing the code to the standard's symbols has to stop and confirm that "rek" and "rec" are the same thing.

The fix is a pure rename of the two locals to V_mech_rec_H and V_mech_rec_C. Every use follows: the two guard conditions and the arguments passed to Izracunaj_Delta_h_opt_rec_H and Izracunaj_Delta_h_opt_rec_C. I could instead rename things the other way, toward "rek" as the Croatian spelling, but that would mean touching property and method names across the project, not just two method-local variables. The "rec" form already dominates, so aligning the outliers is the smaller and clearer move. I won't touch the comparisons either: this file compares against 0.0, and the other class compares against 0. Changing that is unrelated to naming.

The sibling ventilation class has the same method with lowercase locals, v_mech_rek_H and v_mech_rek_C. It gets the same treatment, becoming v_mech_rec_H and v_mech_rec_C, so both implementations read alike. I'll keep its lowercase casing rather than also unifying case, to keep the change focused. Since these are locals, nothing outside the methods can reference them. The compiler will catch any use I miss, because the old names simply stop existing. The one real risk is a rename that accidentally collides with an existing member or local named V_mech_rec_H. I should check that no field with that exact name is in scope, since a field with the same name would be shadowed silently rather than reported.

Behaviour must be identical, so any test should pin the outputs rather than the names. For a few month/hour pairs with positive recirculation flow, in both heating and cooling schemes, Delta_h_opt_rec_H/C, H_rec_out_H/C and Theta_mech_sup_H/C_Satni should match values captured before the rename. A zero-flow case should confirm that the guarded branches are still skipped exactly as before.